The encerramento, cancelamento and inclusão de condutor dialogs each fetch and show the next event sequence number with their own copy of the same lookup and error message. That copy should live in one place, so all three behave alike and can be fixed once.

Right now the encerramento form's constructor calls Genericos.apiMDFe.BuscaProxNseqEvento with the emitter CNPJ, idMDFe and Genericos.ENCERRAMENTO, and deserializes the result into TcRetorno.Retorno. If MgsErro is non-empty it shows "Erro ao buscar próxima sequência de Evento" in a Hand-icon alert; otherwise it puts seq.Codigo into txtNumSequencia. The cancel and driver-inclusion forms repeat this block word for word, changing only the event type. I'm moving it into a static ProximaSequencia(idMDFe, tpEvento) on EnviaEvento, which already holds the event-sending code.

One behaviour changes slightly. On error the helper returns "", so the text box is set to empty instead of left untouched. In a freshly built form it was probably empty anyway. The message text and icon stay the same. The explicit Button1 default is dropped, and that is the same as the default. A test should pin the codigo passthrough, the empty return plus one alert on error, and the tpEvento passed through to the API.